The combat test pins a killed car's respawn to one hard-coded spot at (15, 0, 15). Respawning should be allowed at any of the arena's spawn points, Spawn1 to Spawn7. The test should accept any of them, so it stops failing whenever a different point is chosen.

Right now the kill scenario in CombatTests checks Car(2).transform.position with an exact equality against new Vector3(15, 0, 15). That ties the test to a single location. Respawn is probably meant to choose among several spawn points now, perhaps at random, so the test would fail or flake for any other choice. I don't want to copy seven coordinate literals into the test, because they would drift from the scene. Instead I look up the spawn objects by name, "Spawn" + i for i from 1 to 7, read their positions and assert that the car's position is contained in that set. This needs System.Linq for Enumerable.Range and Select.

There are a few edge cases. Find must succeed for all seven names, so every one of those objects has to exist in the scene. Assert.Contains compares with Vector3's Equals, which is exact. If respawn ever adds a height or position offset to the spawn point, this check fails, so the car must land exactly on a spawn transform. The other checks stay as they are: the kill and death counts, the HP reset to 100, smoke no longer playing and m_CarMumber still 1.